The test for skipping the splash with a key press is too loose. It could probably pass even if the key did nothing and the splash ended by itself. It should prove that an early press stays ignored and that a later press really opens the menu quickly.

Right now KeyPressSkipsTheSplashOnlyAfterItsGraceTime presses Space at 0.8 seconds. It checks 0.3 seconds later that "NOUVEAU JEU" is not yet on screen, then waits another 0.3 seconds and presses again. After that it allows up to 1 second for the menu and only requires Time.unscaledTime under 2.5. Those margins are wide. If the splash advances on its own somewhere in that window, which is probably the case, the final assertions hold whether or not the second press did anything. The gap between the first press and the check is also short, so a press that gets buffered and applied late might not show up.

I am only tightening the timings in this test and leaving the game code alone. I move the early press to 0.9 seconds and wait 0.7 seconds after it before checking the splash. The test then asserts right away that the screen has not changed, and presses again with no extra wait. The menu must now appear within 0.6 seconds, and the clock must read under 2.2. That pins down two things: a press inside the grace time is dropped rather than queued, and a press after it moves to the menu well before any natural end of the splash. The numbers still have to leave some frame-step slack so the test does not become flaky.